When several rows are selected in the tests grid, the code that turns them into an array of interlaboratory comparisons carries a redundant cast on the unwrapped record. The conversion should read cleanly and produce the same selected records, since the wrapper already exposes the typed object.

Today the selection handler takes dgTests.SelectedRows, casts each DataGridViewRow's DataBoundItem to ObjectView<InterlaboratoryComparison>, reads its Object property, and then casts that result to InterlaboratoryComparison again before collecting into an array. The comment explains why the unwrapping is needed: the grid is bound through a BindingListView, so the bound item is the wrapper rather than the record. Because the generic ObjectView<InterlaboratoryComparison> probably already types Object as InterlaboratoryComparison, the outer cast adds nothing and only clutters an already dense lambda.

I keep the wrapper cast, since that one is required, and drop only the outer one. The explicit Select type arguments stay and still match, so behaviour should be identical. If Object turned out to be typed as plain object the build would fail at once, so a compile is the real check. A test would select several rows and confirm that the array raised through InterLabComparisonsSelected holds the same records in the same order as before.